The leaderboard test can only check the first ten rows. It should also check that scrolling the ranking list loads the next page, ten rows at a time. It should check that scrolling something that is not a scroll view reports "no ScrollRect". The test harness cannot yet read the text a command prints, only the tree that `show` prints, so neither check can be written today.

Today `Show` sends "show PATH" followed by a marker show, then collects output lines until it sees the "! " line that carries the marker. `Cut` clears the shared output buffer and trims the text back to the last "# show PATH" header. That works for show, but the scroll test needs whatever any command prints, including an error line such as "! no ScrollRect". So I am moving the marker-and-wait loop into a general `Answer(command)` that returns the raw collected text. `Show` becomes `Cut(Answer("show " + path), path)`. The timeout message names the command instead of the path.

Clearing the buffer moves into `Answer`, inside the read loop where the output lock is probably already held. `Cut` no longer touches any state and can be static. The trimming stays in `Show` only, because `Answer` callers want everything since the last answer, ending with the command's own output. The test should assert that scrolling a non-scroll node starts with "! no ScrollRect". It should also check that after scrolling, rows 1 to 20 (or fewer, if fewer ranks exist) match the server's scores in order.